The rule that turns a .NET parameter name into its SAL name is copied inline in many places across the GAIL generators: prefix "_" when the name is a TD reserve word. These copies can drift apart. A parameter should get the same generated name everywhere it is declared, serialized or deserialized.

Right now every spot that emits a parameter name repeats the same ternary: Common.IsReserveWord(name) ? "_" + name : name. That includes both DeserializeSimpleType calls for array elements in this file, the parameter conversions in the function builders, and SerializeSimpleType and DeserializeComplexType. If one copy ever changes, for example a different prefix or a casing rule, the declared parameter and the code that reads or writes it would use different names, and the generated SAL would break. I'll put the rule into a single static helper in Common next to IsReserveWord and have every call site use it.

The behaviour must stay exactly the same. "Set" still becomes "_Set", and ordinary names pass through unchanged. DeserializeComplexType keeps its own check that falls back to SAL_RETURN_PARAMETER_NAME when the name is null or empty, so the helper doesn't have to deal with return values. A test should pin down that a reserve word gets the prefix and a normal name does not.